When a model photo shot is planned with a random identity, the head contracts added for each shot depend on per-head flags that do not always agree with the role the spec records for that source. The single-pass director's source list is filtered by a per-record contract flag, not by that role either. So photography reference images can be dropped or wrongly kept. Both should follow the spec's own identity source and per-source generation role. The shot's image labeling and field rebinding should come from one shared per-shot reference context, so labels stay consistent.

Right now the shot path picks identity heads with two per-head flags: a head counts only when item.ReferenceStyleCandidate is set and item.SourceMode is Random. For single-pass version 1 it then rebuilds the source list from the scene, plus whichever sources have spec.Record(item).Contract set, plus the person. Those flags were computed on their own. They can drift from what the spec now records as each source's generation role. When they drift, a photography reference with a random identity may not get its head contract added, and the director's premise can list a different set of images than the rest of the pipeline uses.

I'd rather ask the spec directly than keep the per-head flags in sync. A head qualifies when spec.IdentitySource is Random and spec.GenerationRole(item.SourceIndex) is "photography", and its contract comes from spec.HeadIndex as before. The single-pass filter keeps every source whose role is not "photography". The scene still goes first, the person is still appended, and Distinct still removes duplicates, so the person is not doubled when it is already present. One edge case needs care. A photography head's contract index is added to sources in the loop, and then the v1 filter keeps only non-photography sources. So whether that contract survives depends on GenerationRole of the contract's own index, not the head's. I need to check that the contract index maps to a non-photography role.

The earlier analysis call passes named arguments whose parameter names are changing. They become styleGrooming and randomIdentityProfile, and the values stay the same: the style-brief content check and spec.RandomIdentityEnglish. The callee's signature has to match. I'd also build a per-shot ShotReferenceScope holding renderSelected, sources, person, scene and the shot index with spec, plan and diagnostics. Then identity becomes its ImageLabel and labeled becomes its RebindField. That way the labels used in EditingPremise and later prompts are computed from the same corrected source list. Any older local helpers for these probably need to go, and I still need to look at what they relied on.

Tests should cover four cases. A random-identity spec with a photography head should add that head's contract exactly once. A non-random identity source should add none. Under single-pass v1, the final list should start with the scene, end with the person, and contain no photography-role sources. The director_source_corrected path should still use the fixed scene in labels.